The Market Timing System does not fit the shared enumerations that the other systems now use. Its line style, parameter types, system class, signal kinds and chart zone all use short member names that do not match. It also produces signals too early. Its warmup and first signal record are fixed at 28 whatever the Periods setting, but the bands around the timing indicator only become meaningful once Periods values of that indicator exist. The class should build against the current enum members and report itself as an oscillator. Signals should start, and warmup should be declared, only once the bands are valid for the chosen Periods.

Right now CSystemMarketTiming sets its display and parameter metadata using names like enuLineStyle.Solid, enuParamType.Long and enuParamType.[Single]. It registers itself with enuSystemClass.Standard, and in RunSignals it fires enuSignals.SellShort and enuSignals.Buy, plotted into enuPCDChartZone.Auto. The sibling systems, such as WIKS, BLOK, GAPB and FRL, and the BadBar indicator are all moving to the prefixed member names: enuLineStyleSolid, enuParamTypeInteger and enuParamTypeFloat, enuSignalsLong and enuSignalsShort, and the enuSystemClass… values. The shared enums probably define only those prefixed members, so this class has to follow suit to resolve them. The mapping is direct. The Periods parameter, Long today, becomes enuParamTypeInteger. Bandwidth, Single today, becomes enuParamTypeFloat. A sell becomes a short signal and a buy becomes a long one.

For the system class and chart zone, I pick enuSystemClassOscillator rather than the Pattern class the bar-shape systems use. This system compares the timing value against upper and lower bands built from a moving average and a standard deviation, which is oscillator behaviour and not a candle pattern. For the same reason the plotted signals go to enuChartZoneSystemPlot. The signal value plotted is afEntFlt(lRec), the indicator value, not a price, so it belongs with the system's own plot.

The real logic problem is the warmup. WarmupPeriod returns a flat 28, and RunSignals starts at Math.Max(nStartRec, 28). The comments treat 28 as the first record where the market timing indicator exists. However, afUB and afLB come from a moving average and from indStdDev over nPeriods values of afEntFlt. Those need Periods values of the indicator, so they are only valid from record 28 + nPeriods - 1 onward. Before that, the band comparisons run against partially formed bands and can fire spurious buys and sells.

So the first signal record becomes 28 + nPeriods - 1. I also make WarmupPeriod return 28 + CInt(afMaxParm(0)) - 1. WarmupPeriod receives the maximum parameter values, so it should cover the worst case over the allowed Periods range rather than the current setting. The summary comment must now say that the band needs Periods values and that the two places must stay in step. I keep the same formula in both places rather than deriving one from the other, which matches how the class already ties WarmupPeriod to RunSignals through the comment.

Edge cases: with Periods of 1 the start is 28, as today. The loop also reads afEntFlt(lRec - 1). At the new start that index is 28 + nPeriods - 2, which is at least 27, the same lowest index the loop already reads when it starts at 28. The Bandwidth 0 comment and the one-signal-per-record structure, where the sell branch is checked first, stay as they are.

A test should run RunSignals with a few Periods values and confirm that no signal lands before record 28 + Periods - 1. It should also check that WarmupPeriod, given a maximum Periods value, returns 28 plus that value minus 1, and that signals come out tagged as long and short in the system plot zone. Other callers that use these enum names probably need the same renaming, and that still needs a look across the project.